In the store's Facebook Like button handler, the dictionary of parameters sent to Flurry is called `dic`. It sits beside a clearly named `adjustVariables` that feeds the statistics event. That generic name makes it harder to see at a glance which analytics service each payload belongs to. Rename it descriptively, without changing the events or the data sent.

When the Facebook Like button in the store is pressed, the handler builds `adjustVariables` and passes it to `StatisticsManager.RegisterEvent("FacebookLikeButtonInStore", ...)`. It then builds a second dictionary of string values (purchases made, biscuits and cakes spent, biscuit and cake balances, player level) and passes it to `FlurryAnalytics.logEventWithParameters("Facebook Like Button in Store", ..., false)`. After that it opens the Facebook URL. The first dictionary's name says where it goes. The second is just `dic`, which tells a reader nothing and invites confusion when the two payloads sit next to each other. I'll call it `flurryVariables` to match the `adjustVariables` convention.

This is a pure local rename. The keys, values, event name, the `false` argument and the order of calls all stay exactly as they are. Nothing outside this method can refer to a local variable, so no other code needs touching. I'll only make sure the new name doesn't collide with another local in the same method. Other store handlers probably use the same `dic` pattern, but I'm keeping the scope to this handler. A behavioural test isn't meaningful here. It's enough that the code compiles and the Flurry event still carries the same six parameters.